The database factory property is named CrsDbFactory, though its type is IQualaraDbFactory. Exporters, DAOs, loader factories and search tasks all use this name. That mismatch confuses anyone wiring or reading the code. Every place should expose and use one name that matches the type.

In this factory, the property holding the IQualaraDbFactory is CrsDbFactory. WireRowExporter copies it onto each IRowExporter's CrsDbFactory property, then sets SequenceStore and PropertyStore when the exporter is an AnnotRowExporter. The IRowExporter interface, the CrsDbDao base class behind IDbFactoryAware, and the loader factory all use the same old name. So do the base exporter with its many OpenConnection calls and the SearchTask readonly field. Renaming only this file would break the build. The rename to QualaraDbFactory therefore has to happen everywhere at once.

I am doing a straight rename, not adding an alias or an obsolete forwarding property. A leftover old name would keep the confusion alive. Behaviour should not change: the same instance is passed along, and null handling stays as it is. Anything that sets the property by name, such as configuration or reflection wiring, probably also needs a look. A test should check that a wired row exporter ends up holding the same factory instance as this factory.